Grayscale bitmaps that come out of XBitmap show the wrong colours when you read them. Bgr2Gray and Rgb2Gray produce 8bpp indexed images. The raw bytes hold the right intensities, but GetPixel and normal drawing do not return matching gray values. ClipImage loses whatever palette an 8bpp indexed source had. Any 8bpp result from these methods should read back as the gray level stored in its bytes, so that pixel 40 reads as RGB 40,40,40. Callers that inspect or render the results depend on this.

The conversion methods allocate a new Format8bppIndexed bitmap and pass its Scan0 to zcv_rgb2gray or zcv_bgr2gray, which fill in the byte values. Nothing sets the palette, so each index maps to whatever default table GDI+ gives a fresh indexed bitmap, and that is not a gray ramp. The two clipping paths near the top of the class create the destination with the source's pixel format and copy bytes, so the source palette probably does not carry over. That is the cause: the data is right, but the colour lookup is wrong.

For the converters I'll build a 256-entry palette where entry i is Color.FromArgb(i, i, i). I'll read colorBmp.Palette, fill it, and assign it back, because GDI+ hands out a copy and edits only take effect on reassignment. I do this before LockBits. For clipping I won't force a gray ramp. I'll copy bmpSource.Palette only when the format is Format8bppIndexed, since an indexed source may not be gray and forcing one would break it. Other formats have no palette that matters.

The tests need to match. Their Gray8 helper builds 8bpp bitmaps with no palette, so I'll give it the same gray ramp. Otherwise source images would read back wrongly and hide the clipping fix. The tests should check GetPixel against AssertColour, not just raw bytes: the Gray8 test at (1,3) expecting 40, a clipped uniform gray image expecting 40, and Bgr2Gray and Rgb2Gray at (4,1) expecting 124 and 96, which match the byte values the tests already assert.